The flag that decides whether login goes straight to the main menu is named for a tutorial that "starts from the beginning". What it actually controls is whether the client skips entering the main menu and loading the default scene, because the tutorial handles that itself. The name misleads anyone writing tutorial savepoints. We want the check to express "skip the main menu on login" so that the intent is clear where it is read.

Two places in this controller branch on the tutorial savepoint flag. The first is during service initialisation, where StartMainMenuEntering(true) runs only when the flag is absent. The second is after mTutorialSystem.Load with LastTutorialSavePoint, where mLevelStarter.Run("DefaultScene", OnMainMenuSceneLoaded) is likewise skipped when the flag is set. Both checks currently use TutorialTriggerFlag.StartsFromTheBeginning. The behaviour is fine, but the name describes a tutorial scenario rather than the effect the code relies on. The flag is probably being renamed, or a clearer member introduced, to SkipMainMenuOnLogin. I'm switching both call sites to it so they cannot drift apart. A tutorial that has the flag for one check but not the other would either enter the menu twice or never load the default scene. The surrounding comment about tutorials that handle entering on their own still explains why the skip exists, so I'll leave it as is.

This sits inside a wider naming cleanup. The tutorial sound action is moving from the TalkingHead audio channel to Commentator, for example. I also need an alias for MissionInstanceData alongside the existing IMissionController alias, so that the type resolves unambiguously in this file. Any other readers of the old flag name, including savepoint data or tutorial definitions, still need a look to confirm they compile and carry the same bit. A test should check that a savepoint with the flag set neither starts main-menu entering nor runs DefaultScene, and that one without it does both.